The scan-payment form mishandles money in several ways. The amount it reports on load adds the packing fee once per order line rather than once per bill. The amount actually charged at scan time leaves the fee out entirely, so the two figures disagree. A failed discount-code lock closes the dialog but payment still goes ahead. A failed save of the receipt is ignored, and several errors, including a failed stored-value card deduction, are only logged while the flow carries on. Payments should charge the right total once and stop clearly whenever a step fails.

Right now the form works out the amount due in two places, and they don't agree. On load, the figure passed to TransfEventYsJe is a sum over _lines of je_ys + dabaoFee − je_moling_zd. That counts the packing fee once for every line, so three lines with a fee of 2 add 6. In pay(), the scan amount is the sum of je_ys − je_moling_zd minus yishou, with no fee at all. The customer sees one number and is charged another, and neither is right. The fee belongs to the bill, not to each line. So both places should use the line sum of je_ys − je_moling_zd, add dabaoFee once, and subtract yishou. I'm keeping the fee outside the lambda in both places so the two expressions read the same and can't drift apart again. I'll fix the comments next to them too, because they currently describe the wrong behaviour.

The discount-code block in pay() shows a message and calls Close() when locking fails, but it doesn't return. Execution falls through to reading auth_code and charging, on a form that is already closing. That needs a return right after Close().

After BLL.Td_Pos_SkBLL().Update, the only check is whether _sks is null. The result object is ignored, so an Update that reports failure while _sks is still populated is treated as success. The failure message "生成收款记录失败" should also show when result.Success is false. The rest of that failure branch should stay as it is.

There is also an exception handler that resets _processing and logs ex.Message, then leaves the form open with no feedback. The user should see the message, and the form should close, the same way other failures end. In the hy_pay task, the catch logs and then returns br unchanged. If the stored-value card part was never completed, the caller may treat that as success. When br.Data is null and _sks holds a nonzero amount under _id_pay_czk, br should be marked unsuccessful with ErrorLevel.异常 and the message "储值卡扣款失败". If no stored-value amount was involved, an exception there probably shouldn't block the payment, so I'm limiting the check to that case rather than failing on every exception. Whether the callers of hy_pay act on br.Success still needs a look.

Tests should check that the load figure and the scan figure are equal and include the fee exactly once, for both single-line and multi-line bills. They should check that a failed discount lock makes no charge, and that Update returning Success false shows the failure message. Finally, an exception in hy_pay with a nonzero stored-value line should give a failed result carrying that message.